The UI tests repeat the same few lines in many places. Three job tests (how-to-play, highest score, credits) each click the screen's back button, check that the screen is hidden, and check that a fresh Home is now shown. Several job and rule tests also look up the single open Point window with the same long OpenForms query. The duplication makes the tests harder to read and means a change to either check has to be made everywhere. The tests should express each of these once, with the checks themselves unchanged.

Right now each back-button test does the same three things. It calls Click on the btnBack control, asserts that the screen's Visible is false, and asserts with NotSame that the Home reached through Shown(Of Home)() is not Game.Home1. In other words, going back builds a new Home instead of showing the original one again. Separately, whenever a test needs the end-of-game window it writes Application.OpenForms.OfType(Of Point)().Single(). That happens in the two quit tests in JobTests and in several RuleTests cases, including inline calls to click BtnPlayAgain and BtnMainMenu.

The shared base class Farm already holds helpers like Shown, Start and StartGame, so that is where I'll put both pieces. The first is a protected instance sub that takes the screen and its back control as Control and runs the three assertions. It has to be an instance member because it uses Click, Shown and Game. The second is a protected shared function that returns the single open Point. It can be shared because it only touches Application.OpenForms. I'm not making one generic "open form" lookup, because Point is the only form type the tests look for this way, and a narrow name reads better at the call site. Keeping Single() inside the helper keeps the same strictness: having zero or two Point windows open still fails.

One spot stays as it is. The RuleTests assertion that no Point is open yet uses Empty rather than Single, so it doesn't fit the helper. No test meanings change, so there are no new tests to write. The existing back-button and scoring tests should pass exactly as before, which confirms the refactor kept the assertions intact.